The test that ticks "Pret unitar" in the properties grid of the resource-characteristics form does not click the way a user does. It raises the grid's content-click handler directly, so it would still pass if a real click in the tick column did nothing, for example on Mono. The test should send an actual mouse click to the middle of that property's tick box, so it proves a user's click ticks the property.

Right now, when `bifeaza` is set, the test finds the "Pret unitar" row in `dgv_Proprietati`. It checks that `dgcol_Proprietati_Bifat` is visible. Then it uses reflection to invoke `OnCellContentClick` with a `DataGridViewCellEventArgs` for that column and row. The comment explains why: Mono's grid raised no content click from a mouse click in the middle of the cell. So the test skips the whole mouse-to-cell path, and it never checks that a click on the box ticks the property. The form probably now reacts to the grid's mouse events directly rather than relying on the content click. The test should match that by driving real mouse input.

I'll take the cell's display rectangle from `GetCellDisplayRectangle(bifa.Index, rand.Index, False)` and compute its centre. Then I'll invoke `OnMouseDown`, `OnMouseUp` and `OnMouseClick` in that order, though a real click raises the mouse click before the mouse-up. Each gets a left-button `MouseEventArgs` with one click at that point. I look these methods up on `GetType(Control)` because they are declared there and are non-public instance methods, and invoking them reaches the grid's overrides. One risk: if the row is scrolled out of view, the rectangle would be empty. With only several rows, the row should be visible. The rest of the test stays the same: it still edits the value cell. The test must show that this click alone marks the property as ticked, on both runtimes.